Several payment tests each hand-roll the same wait for the server to record a purchase the app reports without waiting for an answer, and they do it slightly differently. The tests need one shared, consistent way to wait for and fetch that recorded order.

Today each test that completes a payment reads the account's orders from Backend.Shared.Store and spins up to 60 seconds on PurchasedUtc. They differ in the details. One takes Orders.Last(), one uses Single, and one also waits for the licence's audit number to change. I want that wait to live on the backend helper, beside MarkOrderPaid. The new method should spin until any order has PurchasedUtc set and then return it with SingleOrDefault. When nothing is recorded within the minute, it returns null, so callers can assert NotNull or read Kind directly.

SingleOrDefault still throws if more than one order is recorded, which catches double reporting. The three tests then lose their inline loops, and probably their System and System.Threading usings. The duplicate-card test no longer waits for the audit number itself, so I need to check that its later NotEqual on the audit number is still reliable.